The create-new-project dialog no longer compiles against the current UI helper library and data model. Its calls to set up input fields and the upload button use argument names the helpers no longer accept. The two border colours it uses for normal and warning states are not in the theme palette any more. The project type it takes and hands back now lives in a different data-model namespace. The dialog should build again and behave exactly as before: same fields, same validation messages, same red-border warnings, and the same callback with the updated project.

CreateNewProjectUI wires four input fields (project name, client, area, address) and an upload button through the UiInjectionLinkMap helpers, always with named arguments. The name, area and address fields each get a save callback that returns the validation result and a change callback that revalidates while the user types. The client field only gets a save callback. The class keeps two MaterialColorElem values for the border enforcers, a default one and a red warning one. It works on projects typed as UcHoloplayer.DataModel.Project, both in the OnProjectUpdated action and in updateValues.

The breakage is all naming. The helpers now call their parameters key, currentValue, onSaveCallback and onValueChanged, and the button takes key and command. The same renaming shows up in other callers, such as the toggle checkbox setup. The palette entries t_colors_gray and t_colors_orange_red are gone. The project type callers now expect is the one in CaldaDor.DataModel. None of this is a behaviour change. The dialog just has to speak the current vocabulary.

I am keeping named arguments and only swapping the names, not switching to positional calls. The setup methods have several optional callbacks next to each other, and the client field passes a save callback but no change callback. Positional arguments would make it easy to put a lambda into the wrong slot without the compiler noticing, because both slots take delegates. For the project type I am keeping the fully qualified CaldaDor.DataModel.Project rather than adding a using. UcHoloplayer.DataModel is still imported in neighbouring files and probably defines a type with the same name, so a bare Project could become ambiguous. For the colours I am mapping by role: the neutral border becomes colorShadows and the error border becomes colorWarningText. These look like the palette's semantic names for the same purposes, but I still need to check the dialog on screen to confirm the grey and warning tones look right.

The existing semantics must carry over exactly. An empty save on the name field keeps the previous name, while the change callback overwrites it even with empty text. The client field ignores empty saves. The address field accepts whatever it gets. The area field stores the raw string for validateArea, and the number-pad keyboard setting on the area InputField stays. Null placeholder values for unset client, area and address have to keep passing through as currentValue, so the helper still shows its hint text. The upload command still returns early when validateFields fails.

Beyond this file, everything that constructs CreateNewProjectUI has to pass an action taking CaldaDor.DataModel.Project. Any other call site of setupInputField, setupButton or setupToggleCheckbox with the old names fails the same way, so I will search the project for those helpers and fix each caller. The area parsing relies on a string-to-number helper that probably needs a look too, to make sure it still resolves.

A test should pin down the validation behaviour through the new callback names. Typing an empty name should flag the name border and keep the dialog from uploading. An area of zero or less should give "Project area must be larger than 0". Non-numeric text should give "Please enter a valid project area". Valid input should reach OnProjectUpdated with name, client and address filled in from the fields. It is also worth asserting that the border enforcers switch between the default and warning colours when validation fails and then passes again.